In the level's HUD, coins and crystals picked up during play don't fly to their counters the way they do in the cave's HUD. The counters' fly-in animation is left unconfigured, so collected currency never visibly lands or settles. Coins and crystals collected in a level should animate to the HUD counters, and the counters should end up matching the player's currency before the victory panel's scales run.

The host code builds the level HUD with a UICoinsWidget and a UIMenuCrystalsIndicator. For each it only wires up the text fields: CoinsText with its ScalableObject, and the Red, Blue and Green counts. MoveDuration, BlinkTime, RandomEases and, for coins, IncomePosition are never set. So the income animation that the cave HUD relies on has no duration, no easing curves and no target. I'll set a 0.5s move, a 0.3s blink and the coins' target to CoinsText's own transform. For the curves I'll reuse UIScene.Eases, which I need to make internal, instead of building a second list. That keeps both HUDs on the same curves.

The flying explosion coin also needs a VisCircle.PowerUpAnimation on its model, because its spin quickens as it flies. Play.Level needs a seed parameter, with 2 as the default, so that a test can pick a level with a coin and a crystal hidden. That test should tap every treasure and win the level. It should then wait for the victory wheel button and check four things: the scales timer reads 0, the coin counter equals current coins minus the win's TotalCoins, each crystal count matches the stored currency, and no exceptions were raised.